The map settings panel asks the maps manager to refresh its render loop through an entry point whose name no longer fits. That entry point is being renamed as part of a wider naming cleanup across the project. As things stand, this panel would stop building, or would keep using the old wording. The panel should call the manager's renamed entry point, with the same render-loop flags in every handler. Every settings change, from tile resolution to scale factor and the debug toggles, must still trigger the same refresh it triggers today.

This panel ties each settings control to two actions. It writes the new value into QvxApp.Settings.Maps, or into its TestDebug section. Then it calls QvxApp.MapsManager.TriggerRenderLoopAction with one or more SylaNor.Maps.World.eRenderLoopFlags values. The flag depends on the handler. The DEM settings callback passes MeshDirty. Tile resolution passes UpdateVisibleTiles. The light-shader toggle passes LayerDirty. Texture size, max concurrent tile jobs and texture quality pass RedrawAllTiles. The R-tree debug toggle passes ScaleFactorChanged. The scale factor handler ORs ScaleFactorChanged and DashSettingsChanged together into one request.

The manager's method is becoming NotifyUpdate. This is part of a broader rename pass. Other places are moving at the same time: the eDatatypes.Maps member becomes Map, and MainWindow.ReportProgress becomes ReportStatus. Every caller of the old manager method has to follow, and this panel is one of the heaviest users. The job here is purely mechanical: swap the method name and keep the arguments exactly as they are.

I am keeping the call shape the same. I could wrap the calls in a local helper in this panel, or add a forwarding alias on the manager under the old name. A helper would hide which flag each control sends, and that mapping is the useful part of this code. An alias would keep the old name alive, which undercuts the rename. Direct calls with the flags written out keep each handler readable on its own. The handlers in this file only use the Maps datatype and ReportProgress names if they appear in parts of the file I am not touching, so I will check the rest of the file for them while I am here.

The conditional handlers need care so their guards stay as they are. The auto-create-tiles handler only requests UpdateVisibleTiles when AutoCreateTiles has just turned back on. Turning it off leaves the current tiles alone. The no-level-change handler only requests a refresh when NoLevelChange is false. The scale factor handler must keep sending one combined request, not two separate ones. I assume NotifyUpdate takes the same flags enum and treats the bitwise OR the same way the old method did. That is probably the case, since this is a rename, but I still need to read its signature and body to confirm that no behaviour changed with the name. The DemSettingsChanged delegate is handed to the elevation settings UI as a callback, so only its body changes. Its Action<object, object> signature stays the same.

Beyond this file, I need to search the whole solution for any remaining TriggerRenderLoopAction callers. That includes other UI panels and the map control itself. If any are missed, the build breaks once the old name is gone. Any reflection or string-based lookups of the old name would need a separate check, because the compiler will not flag them.

There is little logic here to unit test, but a UI-level or integration test should pin down the flag each handler sends. Changing texture size, quality or max jobs should request RedrawAllTiles. The light-shader toggle should request LayerDirty, and tile resolution should request UpdateVisibleTiles. The scale factor should send one request carrying both ScaleFactorChanged and DashSettingsChanged. Switching AutoCreateTiles off should send nothing, and switching it on should send UpdateVisibleTiles. Beyond that, a clean build with no remaining references to the old name is the main check.